When the game is paused while the shark is gliding back, the shark does not stay put: its return movement carries on or finishes during the pause. Pausing should freeze the shark where it is until the player resumes, as it does everywhere else.

The return coroutine in GameController lerps the shark from `from` to `to` while `t < 1`. It adds `Time.deltaTime` to `t` on every pass and yields only when `paused` is false. So during a pause the loop never yields. If `deltaTime` is nonzero, `t` runs to 1 within one frame and the shark jumps to its end point. If `deltaTime` is zero, the loop probably spins without ever returning control. Either way the pause does not hold the shark. The fix is to flip the two steps: advance `t` only when not paused, and always yield. A paused frame then leaves `t` and the position unchanged, and movement picks up where it left off on resume.

The gameplay test should step until the shark is partway back, with x below -1 and z at 0, then click Pause. It should run for a while, assert the position is exactly unchanged and that x is still below -2, then click Resume. The existing flow through to the Result screen should still pass after that.